When the calendar display finishes and `startLevelOnDisplayComplete` is set, the level is force-started even if the intro has already begun playing. This cuts off or conflicts with the intro sequence. The calendar completion should only start the level when no intro is under way.

Today `OnCalendarComplete` checks only `startLevelOnDisplayComplete` and calls `ForceStartLevel()` whenever that is true. `PlayIntro` keeps no record that it has run. If the intro is triggered before or while the calendar display finishes, both paths try to drive the level. The intro sets up the character through `RM.gameUI.SetCharacter` and presumably starts the level itself afterward. The calendar callback then forces a start over the top of it. I need a simple record of whether the intro has begun.

`_isPlaying` already exists, but it probably tracks the level running, not the intro. Reusing it would conflate two states. So I'll add a separate private bool, set it at the very top of `PlayIntro` before any UI work, and have `OnCalendarComplete` skip `ForceStartLevel` when it is set. The flag is never reset here. If the component is reused across level restarts, that still needs a look. A test should pin down two cases: calendar completion after `PlayIntro` does not force-start, and calendar completion without an intro still does.